When one tank scores three points in a round, the scoreboard shows the hat trick correctly, but the player's hat-trick stat goes up by three instead of one. This skews player stats. Also, after the scoreboard has been continued once, it still acts as if it is waiting for a continue. Both should behave correctly from one round to the next.

The scoreboard first counts each player's queued points into hattrick. Then, as the comment says, a player with exactly three points is flagged on each of those points. The per-point loop sets gotHattrick whenever hattrick[player] == 3 and adds to PlayerData.Stat.hatTricks inside that same branch. So the stat goes up once per point, three times in all. The flag must stay on every point so each one still shows as part of the hat trick, which means I can't just check for the third point. Instead I'll keep a per-player bool[4], hattrickCounted, so the stat is added only the first time a player's hat trick shows up, while gotHattrick stays the same for the display.

The second problem is in the continue wait. waitingForContinue is set to true before the loop that waits for finished, but it is never cleared afterwards. It stays true after SwoopOut, so it probably still affects Confirm input in the next round. I'll clear it as soon as the wait ends. The test should continue past one scoreboard with Confirm, play a fresh round in which one tank kills the other three, wait for a score of 3, and check that hatTricks is exactly 1.